The texture wrapper leaks the cloned bitmap it makes for partial updates, so memory grows with repeated edits. After a full refresh from a bitmap that has changed size, the stored width and height go stale, so reading the texture back uses the wrong size. Both should be fixed.

In the partial-update path I clone a region of the bitmap into `part`, lock it, and upload it with `GL.TexSubImage2D`. After `UnlockBits` nothing disposes the clone, and a comment even admits this. Every partial update therefore leaves a GDI+ bitmap waiting for the finalizer. Once the pixels are uploaded the clone has no further use, so I dispose it right after unlocking. I keep the same lock, upload and unlock order, because disposing before `UnlockBits` would be wrong.

The full-update path already reallocates the texture with `GL.TexImage2D` at `data.Width` and `data.Height`, so the GL side follows a resize. The `width` and `height` fields that are kept for reading the texture back are never updated, though. I set them from the locked data just before the upload. A test should resize the bitmap, do a full update, and check that reading back returns the new dimensions.